Two overlapping calls that create the same named list are not kept apart: a second creation does not wait while the first is still copying its items. Anything added right after the second call returns can be lost instead of landing in the one stored list. Concurrent creation must be reliably serialized.

Today `ListStorage` checks the cache and then takes a monitor on `AppDomain.CurrentDomain.FriendlyName` before checking again and storing the list. The design is sound only if every caller locks the same object. A string from a property probably gives no such promise: it may be a fresh instance on each read, so two threads never block each other. If it is interned, any unrelated code locking the same text would contend with us. Either way, the double-checked creation is not protected.

I will lock on a private static readonly `object` owned by the class. Nothing outside can reach it, and all callers share it. `lockObject` changes from `string` to `object` so it can hold it. The release path that uses `lockObject` probably needs no other change, but I'll check it. A test should start a `Create` whose source list copies slowly, issue a second `Create` and an `Add` for the same name meanwhile, and confirm the stored list ends up as "a", "c".